The AS4100-1998 equation classes still call AddEquationToLog with a lower-case `priority:` named argument and the `EQuationPriority.Average` value. The logging API now takes a capital-P `Priority` parameter, and the medium tier is called `Medium`. These calls need to match that, so the DG13 design check 6 equations build and log at the same middle priority as before.

Both branches of this method log the section-modulus equation through AddEquationToLog. That covers the branch with the TimesFactor prefix and the plain I_xhole / y_h branch. Each call passes the reference "DG13,  Design check 6" and then a named argument written as `priority: EQuationPriority.Average`. As I understand it, the parameter is now called `Priority` and the enum member has been renamed from `Average` to `Medium`. C# matches named arguments by exact, case-sensitive name, so the old spelling probably no longer binds, and `Average` no longer resolves. I could change these calls to pass the priority by position. I'd rather keep the named form, because it makes the intent clear next to the long string-array argument, and it matches how the sibling equation classes are being updated.

The format strings, the placeholder indices, the Nomenclature.DisplayName ids (687, 251, 666) and the reference text all stay exactly as they are. Only the argument name and the enum value change. The same edit has to go into every other equation class that uses `priority: EQuationPriority.Average`, or the build will fail. A build plus a check that a logged DG13 check-6 equation carries the medium priority should be enough to pin this down.